The lobby client code hardcodes game rules and network settings as bare literals scattered through its methods: the lobby address and port base, the game server port base, the minimum valid user id, the surrender penalty, the game and tournament chip costs, the tournament starting score factor, and the one-day and one-week reward/tournament timers. These values must agree with the server and are easy to change in one place and forget in another. Please make the client read them from the shared configuration so client and server stay consistent and tuning does not require hunting through logic.

Right now this client class embeds its rules inline. Surrendering subtracts 20 from both mTournamentScore (when the tournament id matches GameManager.sTournamentId) and mLevelScore, clamping each at zero. Connecting or reconnecting to the lobby uses a literal host string and 7000 plus mAdditionalPort; connecting to a game server uses the passed _host with 8000 plus mAdditionalPort. Stored ids from PlayerPrefs, the guest id check and the post-login debug check all compare against 100000. Reward handling sets the next chip or ticket time to now plus 86400, a real game costs 100 chips, the tournament entry check requires 3000 chips, the starting tournament score is mUserId times 0.0000001f, and the next tournament time is now plus 604800.

The problem is that each of these is a magic number repeated in several spots and, for most, also known to the server. The port bases and the host are configuration, not logic. The 100000 threshold appears four times; the 86400 appears four times. If the server changes the game cost or penalty, the client silently mispredicts chips and score until a refresh.

I want to route the gameplay and network values through NetworkableConfig, which I expect is the shared config both sides read, and route the time spans through TimeConverter as SecondsInDay and SecondsInWeek. I'm choosing those two homes rather than adding private constants in this class because constants here would fix the repetition but not the client/server drift; the whole point is one source of truth. Time units aren't game tuning, so they belong with time conversion rather than the network config. I need to confirm that NetworkableConfig exposes LevelScorePenalty, LobbyServerHost, ServerPortLobby, ServerPortScene, UserMinId, GameCost, TournamentCost and TournamentStartScoreParam, and that TimeConverter has the two second counts; if any are missing they have to be added with the current values so behavior doesn't shift.

Types matter. mTournamentScore is a float multiplied by a float literal, so TournamentStartScoreParam must be a float (or the product would truncate if it were an integer type). The penalty subtracts from both a float score and mLevelScore, so an int penalty is fine. The ports are added to mAdditionalPort and passed to Connect, so they should be ints. The cost comparisons use strict less-than on mChips against the tournament cost, and the clamps to zero after subtraction stay as they are; I'm not touching the comparison operators, only their operands. If these config members are mutable fields rather than constants they'll be read at call time, which is what I want for server-tuned values, but I should check whether anything assigns them before the first connect, since the lobby host and port are used immediately.

Nothing else in this file needs reworking beyond swapping the literals; the control flow, the clamping, and the GUI notifications around each site remain identical. I should grep the rest of the client for the same literals, though, since any leftover 100000 or 86400 elsewhere would reintroduce the inconsistency.

For tests, I'd pin that with default config the behavior is unchanged: surrender lowers level score by the configured penalty and clamps at zero, a real game deducts the configured cost, tournament entry is rejected when chips fall below the configured cost and allowed at exactly that amount, ids just below UserMinId are treated as absent while an id equal to it is accepted, and reward timers advance by exactly one day. A test that changes a config value and sees the client follow it would prove the wiring.